MainManager uses the generic name `num` for many unrelated local variables and lambda parameters. It holds a bullet pool size in one place, an initial enemy count handed to a button in another, a tween value for the negative-flash filter, a time scale, and an animated score in others. When reading or searching the file, one `num` cannot be told from another, and tween callbacks read as if they all shared one value. Each of these should carry a name that says what it holds. Behaviour must stay exactly as it is.

In MainManager, `num` is reused for several unrelated things. In the bullet pool setup it caches `m_BulletDataArray[i].m_PoolNum` as the loop bound for instantiating clones. In the initial enemy distribution it is `MaxNum/2` of the chosen sprite data, passed to `AddEnemy`. In the random item handout it is the full `MaxNum`, also passed to `AddEnemy`. It is also the lambda parameter in four DOTween setters. One drives `NegativeProp` from 1 to 0 over 0.7 seconds. One drives `Time.timeScale` back to 1. Two drive `TempScore` and `TempStageScore` toward `m_Score` and `m_StageScore`. A search for `num` hits all of these, and the name never says what the value means. In the tween setters it hides whether the value is a proportion, a scale or a score.

I want a plain rename of each of these locals and parameters so the name states the role. In the pool loop that is `poolNum`. In both enemy handout spots it is `addNum`, because in both the value is the amount given to a button. The filter tween parameter becomes `prop`, which matches the property it sets. The time-scale tween parameter becomes `scale`. The two score tweens each take `score`. A shared name is fine for those two because each lambda has its own scope. I will not pull the values into fields or helper methods. That would go beyond a naming fix and put behaviour at risk. I also leave the misspelled `tempAllEnmeyNo` and the other surrounding names alone, to keep this change narrow.

Edge cases are about scope. The new names must not clash with anything already in scope at each site. `score` must not shadow a field or local named `score` in that method, and `addNum` must not clash with another local in the enclosing method. C# reports a compile error when a nested local reuses the name of a local or parameter in an enclosing scope, but not when it reuses the name of a field. So the compiler would not catch a clash with a field, and I should look near each site before renaming. A comment near the random item code refers to `_num`. That is probably a method parameter and not one of these locals, so I leave it alone.

Nothing outside these spots should need to change. The renamed identifiers are all locals or lambda parameters, so no callers, serialized fields or inspector data are touched. The tween targets, durations, eases, `SetUpdate(true)` calls and completion callbacks stay as they are.

There is little to test in behaviour. The project must compile. The bullet pools must fill to `m_PoolNum`. Enemy buttons must still get `MaxNum/2` at start and `MaxNum` from the random item. The negative flash, the time-scale recovery and the score count-up must animate as before.